The character spawning and camera update code in CharacterManger is cluttered with redundant casts and conversions. It casts the result of Instantiate to GameObject, calls .transform on values that are already Transforms, and casts cameraObject to bool in Update. Clean these up so the code reads plainly and compiles without needless noise, with behaviour unchanged.

In CreateCharacter I instantiate each Penguin prefab loaded through Resources.Load<GameObject>. The generic Load already returns a GameObject, and Instantiate on it returns a GameObject too, so the explicit (GameObject) cast adds nothing. GetChild(i) already returns a Transform, so calling .transform on it is redundant. The same goes for characterObject.transform when adding to charactorList, because characterObject is already a Transform. In Update, the check (bool)cameraObject only repeats Unity's implicit Object-to-bool conversion. That conversion still does the destroyed-object check, so writing if(cameraObject) behaves the same.

I keep every semantic exactly as it is. That means the same parenting to the ground child, the same PenguinDetect field assignments, the same zeroed localPosition, and the same list order by index i. I'm not reaching for a wider refactor, such as caching GetComponent<PenguinDetect>() once per loop, because this pass is only about dropping redundancy. The same kind of cleanup is going into the other managers alongside this file. No new test is needed beyond checking that each penguin still spawns under its ground slot and that the camera still moves forward.